The permission and menu data-access class is cluttered with noise. String literals carry pointless `(string)` casts. Results are cast to `DataSet` when they probably already are one. Many methods store a result in a local variable only to return it on the next line. This makes simple query wrappers harder to read and review, and it hides the few lines that actually build filters or SQL. I want this class, and the sibling helpers written the same way, tidied to plain idiomatic C#. Every method must keep exactly the same behaviour: the same filter strings, the same SQL text, the same return values.

The class is mostly thin wrappers. `SelectByCondition`, `Select_oByID`, `SelectByType`, `SelectByTypeName` and the two role- and operator-aware selectors each hand a condition string to `AllMenuInXML`, put the returned `DataSet` in a local `dsOutput` and return that local. Elsewhere string literals are wrapped in `(string)`, and this happens in many places: the insert into `S_SYS_OPERATOR_ALL_RIGHT`, the `"1=1"` conditions passed to `SelectOperatorRightByCond` and `SelectOperatorRoleRightByCond`, the pieces of the `菜单层次=` / `DLL名称` filter, the `上级菜单ID=` filter, the `多窗口限制` column lookup, and the `DataTable.Select` call used for sorting. The select of `权限ID` is also cast to `System.Data.DataSet`.

None of this changes what runs. A literal is already a `string`. A `string` concatenated with an int or a `ToString()` result is still a `string`. A local that is assigned and then returned unchanged adds nothing. So the cleanup is to return the call directly and drop the casts. The condition text stays character for character as it is: the double space before `values(`, the `" and DLL名称  ='"` fragment with its two spaces, and the `"1=1"` conditions. I do not normalise whitespace in those literals, because that would be a behaviour change disguised as tidying. The `string.Concat(temp)` array in the level/program selector also stays. Collapsing it into one interpolated string would be a rewrite rather than a removal of noise, and the aim here is to strip redundancy, not restructure.

Two spots need a closer look before I drop a cast. The first is `AllMenuInXML((string)null)` inside the parameterless `AllMenuInXML()`. The bare `null` only resolves cleanly if the sole one-argument overload of `AllMenuInXML` takes a `string`. If some other single-parameter overload exists with a reference or nullable type, the call becomes ambiguous or binds somewhere else, and a parameterless overload calling itself would be disastrous. I need to check the overload set. The second is the `(System.Data.DataSet)` cast on `Frame.Database.base_db.dbFunction.GetDataSet`. That is only redundant if this overload is declared to return `DataSet` and not `object`. The `GetDataSet` in the service file assigns to a `DataSet` without a cast, but that is a different method, so I still need to confirm this one's signature. The `DataRow` indexer and `DataTable.Select(string, string)` are unambiguous with a string literal, so those casts can go without worry.

The comment in `SelectOperatorRight` says that `"1=1"` is non-empty, so the call returns a filtered copy and not the shared cache. That reasoning depends on the value only, not the cast, so it still holds. The example comment in `SelectMenuByParent` (5 gives `上级菜单ID=5`) stays accurate as well.

The same pattern shows up in sibling classes: the operator-role and operator-right helpers, where `Delete` and `Update` results go into `bX` or `ret` before being returned, and a service method that returns `GetDataSet` through a local `ds`. I am tidying those in the same pass so the style stays consistent. Other files probably have more of the same and are worth a sweep.

For verification, the main guarantee is that the project still compiles with no new ambiguity warnings, especially around the null overload and the `GetDataSet` return type. Beyond that, a test should pin down the exact condition strings, for example that `SelectMenuByParent` with 5 filters on `上级菜单ID=5`. It should also check that `SelectOperatorRight` still returns a distinct filtered `DataSet` and not the cached instance, and that the sorting helper returns rows in the same order as before.